The dinner-table screen is full of redundant casts. It reads the paged table query result with an `as List<Tb_Dinnertable_Query>` conversion, casts each table to `Tb_Dinnertable` just to read its id, name or seat count, and wraps the no-points and no-discount flags in `(int)` when copying them from a product onto an order line. These casts hide the real types, invite silent nulls and clutter every line that touches a table. The screen should read the typed data directly, and it must show, merge, clear and log tables exactly as before.

Today the screen gets a page of tables and converts `result.Data` with `as List<Tb_Dinnertable_Query>`. It relies on the following `list == null || list.Count <= 0` check to catch a wrong shape. When it fills each table tile, it casts `m` to `Tb_Dinnertable` to read `rs` and `mc`. It does the same inside the merge-table lambdas that compare `id` with `maindinnertable`, and again in the clear-table path that builds a `Tb_Dinnertable_State` from `id_masteruser`, `id_shop` and `id`. The clear-table log messages, the "selected table" log, and the `BindArea` call all repeat that cast. Further down, three places that build order lines from a product copy `flag_nojf` and `flag_nozk` through an explicit `(int)` conversion.

All of this only makes sense if `Data` is loosely typed and the query model does not expose the base table members directly. The paging result now appears to carry a typed payload. `Tb_Dinnertable_Query` is probably a subclass of `Tb_Dinnertable`, so `m.rs`, `m.mc` and `m.id` resolve without the cast. Dropping the `(int)` on the flags only compiles if the source converts implicitly to the target, so the line and product flag types probably match now.

I am removing the casts rather than adding helper accessors or re-casting in one central place. The casts carry no behaviour: they restate a type the compiler already knows. Keeping them would also keep the `as` pattern, which quietly turns a type mismatch into a null that then looks like an empty table list. With direct assignment, a mismatch becomes a compile error. I keep the `list == null` guard because `Data` can still legitimately be null or empty.

There is one subtle case I need to confirm. If `Tb_Dinnertable_Query` redeclares `id`, `mc`, `rs`, `id_shop` or `id_masteruser` with `new`, then casting to the base class picks the base member, while reading it directly picks the derived one. Removing the cast would then change which value is displayed, compared or saved. I have to look at the query model and make sure those members are inherited, not hidden. The flags raise a similar question. If either side is nullable, the plain assignment must still mean the same thing as the old conversion, and I need to check that no value is being narrowed.

The same cleanup runs through the other forms that load tables or build lines: the merge-table picker, the order screen, and the various product-to-line copies. Those should be handled together so the codebase stops mixing styles. One table-list form still uses `pageNavigate.Data as List<Tb_Dinnertable_Query>` while dropping the per-item casts. That leftover `as` is harmless, but it is worth a look later for consistency.

For testing, I want to pin down visible behaviour on a page of tables that includes merged tables. Each tile's seat text should read dinnerrs/rs and its name should be `mc`. A secondary table should show "并副" followed by its main table's name, and a main table should show "并主" with its own name. Clearing a table must build the state record with the right master user, shop and table id, and it must log the same name and id. Selecting a table must pass the same id to `BindArea`. Lines built from products should carry the same `flag_nojf` and `flag_nozk` values as before.